The inventory request form tracks its selected tab and its current detail row through two short alias properties, acxt and acxu. These just forward to _intSelectedTab and _intCurrentRow. The cryptic names make the row-picking and document-numbering logic hard to read. They also mean every reader has to look up what the aliases stand for. Code and comments should refer to the real, descriptive field names everywhere, and behaviour should stay the same.

Right now FrmInventoryReq declares acxt and acxu as private int properties whose getters and setters pass straight through to _intSelectedTab and _intCurrentRow. The rest of the partial class uses the short names. That includes the value-changed handlers that copy the current row into num4, IncrementExistingItem storing the new binding position after AddNew, the scan handler's early return when the row is -1, the detail fill code indexing acwn, and the last-number saving that branches on whether the tab equals 1. Nothing is wrong at runtime. The indirection only hides meaning. The XML doc comments mention acxu too, so they read as references to an opaque member.

I'll delete the two alias properties and point every use at the backing fields directly. I'd rather do that than rename the properties to friendlier names, because that would keep a pointless second layer over the same fields. Since the aliases are plain pass-throughs, reads and writes behave exactly as before, including the -1 sentinel. The doc comments that name acxu need updating as well. Other partial-class files still reference acxt and acxu, and each one has to be converted, or the build fails once the aliases are gone. The compiler will flag any I miss. A test should confirm that a newly added row's position lands in _intCurrentRow and that tab 1 still selects the first numbering key.